When the player's avatar is a video, each time the nameplate reloads it (for example, after pressing the frame's refresh button), another video player is added. The old player and its render texture are never freed, so they pile up. Reloading should leave exactly one player and release the old texture.

Right now UpdateAvatar in PlayerNameplateView asks the IManagedVideoPlayerFactory for a new manual video player on the nameplate object whenever the model has a video URL and no CombatAvatarTexture. Its own comment admits that earlier players and render textures are not released. A refresh that re-reads the player therefore stacks players and orphans RenderTextures. I'll keep a reference to the player I create in a field. At the top of UpdateAvatar I'll stop and destroy that player, and destroy the image's texture if it is a RenderTexture. A CombatAvatarTexture is a model asset that the view probably doesn't own, and only the render-texture case gets destroyed, so that asset survives. I do the cleanup up front so that switching from video to a plain texture, or to no avatar at all, also frees the old player.

The test switches hero.xml to a webm and signs in. It waits until the avatar shows a RenderTexture, then clicks refresh and waits for a different RenderTexture. After a couple of frames it asserts that the first texture compares equal to null (destroyed) and that HUD/PlayerNameplate holds exactly one ManagedManualVideoPlayer.